Three problems in the virus stage. First, losing the virus does not really end play. The field keeps running behind the game-over blur, and red blood cells and amino acids can still be picked up. If the vacuum is pulling in the acid that fills the meter at the moment the virus dies, the stage can still count as finished. After a loss, pickups should no longer count. Second, each flash-mine hit leaks two screen-sized textures. Third, startup loads content from several threads at once, which the content manager does not support.

In the update method, all spawning, movement and collision sits inside one check that only excludes Paused and Loading. So when the game menu is GameOver, the whole field keeps going, and that is intended: the scene should play on behind the blur. The red blood cell and amino acid collision tests only look at Collectible and the per-pixel overlap. A pickup therefore still adds to RBCMeter or AAMeter after a loss. The vacuum is the worst case. With Vaccuming set, an acid keeps drifting into the player after death, and if the count was one acid short, the stage can probably complete from the game-over screen.

I don't want to move GameOver into the outer check, because that would freeze the field the menu is meant to show. Instead I'll add a test for the game menu not being GameOver to both pickup conditions, the red cell one and the amino acid one. I'll leave Collectible alone. An acid that touches the dead virus should stay collectible rather than being silently used up. That keeps the change small and means nothing has to be restored if another path leaves GameOver. I'll also extend the comment above the block so it says the field plays on but these pickups no longer count.

For the flash, the draw code copies the screen through ResolveTex, reads its pixels, and builds a new Texture2D, FlashTexture, from that data. ResolveTex is never disposed after the copy. FlashTexture is only set to null, and that happens in three places: when FlashFrame runs out, and in two reset blocks that also clear Stunned, Flashed and PlaqueLaunching. Each flash therefore leaves two screen-sized GPU textures waiting on the finalizer. I'll dispose ResolveTex right after SetData, since its data has already been copied out. I still need to confirm nothing draws ResolveTex later in that frame. At each of the three places that null FlashTexture, I'll dispose it first, guarded by a null check because the reset paths can run when no flash ever happened. I could reuse one cached texture across flashes instead, but that needs size tracking if the viewport changes. Disposing where the code already lets go is simpler.

The startup code calls LoadThreads and then, on the same thread, loads the effect, fonts and textures through Game.Content while the loader threads are probably still running. ContentManager isn't thread safe. Per the intent, LoadThread2 handles the pickups' content, so I'll join it before the main thread touches Content. A lock around every Load call would keep more parallelism, but it would touch far more code. The other loader threads may also call Content, so they still need a look to see whether they overlap the same way.

One edge case for the game-over gate: if the virus dies on the same frame it touches a pickup, the order of the hit check and the collision checks decides whether that pickup counts. That's acceptable, because once the menu reads GameOver nothing more counts.

Tests should pin down two things. First, on stage 2 with the player playing and AminoAcidCount one acid short, an acid offset from the player with the vacuum on and the virus losing its hits should still be Collectible after about 60 frames, and Animations.Stage should still be 2. Second, driving into a flash mine and grabbing ResolveTex and FlashTexture once the flash exists, both should report IsDisposed after Flashed goes false.